On the instructions screen, pressing "Back To Menu" while the opening fade-in is still running does not reliably return the player to the title. Both fades fight over the overlay. A click at any moment should fade out and load the title.

Right now Start launches the fade-in with StartCoroutine(doFader("IN")), and the Back To Menu button launches another with StartCoroutine(doFader("OUT")). Nothing stops the first one. If the click lands during the fade-in, two doFader coroutines change fader at once. The fade-in probably keeps pushing the overlay the wrong way, so the fade-out may never reach the point where it loads the title. A second click during a fade-out would likewise stack another fader.

I'll start both fades by name, as StartCoroutine("doFader", ...). That lets the button call StopCoroutine("doFader") before starting the fade-out. The stop clears the fade-in and any earlier fade-out, so only one fade touches fader. A coroutine started from an IEnumerator can't be stopped by name, so Start has to switch to the string form as well. The existing screen test should gain a case: start the screen, click Back To Menu on frame 10 (still inside the fade-in), run up to 60 frames, and require that the loaded level is "_title".